In the trip planning form, the step where the pilot says whether the time being entered is a takeoff time or a landing time does not work. The field gives no hint of what to type, does not force upper case, accepts any entry, and does not move on to the date field. The field should accept only T or L (either case), show a short explanation while it has focus, label the date and time fields as departure or arrival to match, and then pass control to the date entry. Anything else should be cleared and asked for again.

The planning form walks the user through a fixed chain of text boxes. Each one sets PlanLine on Enter, shows a hint in lblNotes, and on Return enables the next box, disables itself and moves focus. txtTime already works this way with PlanLine "4". The T/L box, which comes before the date, has no such handlers, so nothing records T_L(Leg), relabels lblDate and lblTime, or hands off to txtDate. The neighbouring date and wind boxes lack Enter handling too, and SelectAllText is currently empty, so those probably need filling in as well.

I am writing handlers for txtTorL that follow the existing pattern rather than inventing a new mechanism. Enter sets PlanLine to "2", shows the T/L hint and selects the text. TextChanged forces the text to upper case, so lower-case input counts too. The comparison runs only after upper-casing, and the TextChanged handler guards against setting the same text again, which would recurse. On Return with "T" the labels read "Departure Date :" and "Local Dep. Time :". With "L" they read "Arrival Date :" and "Local Arr. Time :". Then txtDate is enabled, txtTorL is disabled and focus moves on. Any other value, including an empty box, is cleared and focus stays put. Leave clears lblNotes.

A test should cover these cases. Lower-case "t" becomes "T" and is accepted. "X" and an empty entry are both cleared and focus stays in the box. Each choice stores the right T_L(Leg) value and sets the right labels. The Return keystroke is swallowed through Handled, so it does not beep or insert anything.